The code that picks the printer connection type and later reads the printer's status sets and compares `SendType` as bare numbers, with 0 for USB and 1 for COM. Anyone reading it has to rely on a nearby comment to know what those numbers mean, and the numbers can drift from what the send-command class expects. The port type should be stated by name so the intent is clear at each place it is used.

Right now, when `PageSetting.PortName` contains "USB", the code sets `SendCommand.SendType` to the literal 0 and takes the port number from the name with the "USB" prefix stripped. For "COM" it sets 1 and strips "COM". Later, the status-polling loop runs until `sSta` is "0000" or "8C00". Inside it, `SendType == 0` decides how the reply is sliced with `clsTools.Left`/`Right`. These magic numbers mirror values that `New_Studio.clsSendCommand` defines itself as the `UsrPort` enum with `UsbToIsh` and `CommToIsh`. I'm assuming `SendType` is typed as that enum or converts to it without a cast, which I should confirm before building.

I'll replace both assignments and the comparison with `UsrPort.UsbToIsh` and `UsrPort.CommToIsh`. That way the assignment and the check can't disagree. I'm not adding local constants, because that would duplicate the enum. I also need to check that `UsbToIsh` and `CommToIsh` really are 0 and 1, so behaviour stays identical. The port-number parsing and the loop's exit condition stay as they are. A test should pin down that a "USB3" port name gives the USB type with port 3, that "COM2" gives the COM type with port 2, and that status parsing still follows the USB branch only for USB.